A copy of a fiscal receipt, made from the receipt review screen, should keep the buyer the original was issued to. Today nothing confirms that the copy stores the original's buyer ID or prints it on the slip. The e-invoice XML exported from the same screen should name the seller from the [show] section of configuration.ini, the same seller the slips and reports use, with the tax ID in RS form. Neither behaviour is pinned down, so a regression would go unnoticed. Other test classes also need to open the review screen to refund a receipt there.

The Racun helper builds a cash receipt by calling fiskalniRacun. It always passes an empty string as the buyer ID. Because of that, the copy test only covers receipts with no buyer. It checks invoiceType 2, transactionType 0, the 1530 total and cash, the stock left at 8, and the "КОПИЈА" and "ОВО НИЈЕ ФИСКАЛНИ РАЧУН" lines on the slip. It could never notice a copy that drops the buyer, which matters most when a company asks for a copy of its own receipt.

I'll give Racun an optional idKupca parameter that defaults to "" and pass it through in place of the hard-coded empty string. Every existing caller then behaves exactly as before. Only the copy test opts in, with "10:109876543", which is probably a buyer-ID type code followed by a PIB. I prefer this to a second helper because the receipt setup stays in one place. The copy test should check both ends. The new racuni row's buyerId must equal the original's, and the printed slip must contain that value. Storing it without printing it would still leave a slip that does not match the fiscal data. If the copy path does not carry the buyer across yet, the copy logic in the receipt review form needs a look so that it reads buyerId from the original.

For the e-invoice export, the test currently checks the JBKJS code, the mail address and the date, but not who the seller is. The intent is that the seller matches the firm on the slips and reports. So I'll assert against variable.pib and variable.firma instead of literal strings. The assertions are CompanyID as "RS" plus the PIB, and RegistrationName as the firm name. This way the test follows whatever the test configuration supplies and does not tie it to one company. One edge case: if the configured firm name ever contained characters that XML escapes, the plain Contains check would fail. The test configuration probably avoids that, but I'll keep it in mind. If the export still takes the seller from somewhere else, the exporter needs to change to read the configured values.

Otvori opens the form the way the menu does and clicks the receipt's row. It is private today. The invoice fiscalisation tests now need to open the review screen on the receipt a fiscalised invoice produced and do a full refund there. That checks the refund gives back the full 4200 that was paid, including a discounted line. Making Otvori internal lets those tests reuse the exact opening sequence instead of copying it. It stays inside the test assembly.

The tests should pin down three things. A copy keeps the original's buyerId in the database and prints it on the slip. The XML seller fields come from the configured PIB and firm name. The default empty buyer leaves every other receipt test unchanged.